The weekly plan print (the "주간일정_…년…월…일~…" document) puts all of a day's events into a single list. Schools sort their events into categories, such as 행사 and 공지, and they want the option to print the weekly plan with one column per category plus a 비고 column, so the sheet matches how they organise the week. The print choice should offer this as a switch. Left off, it must produce the weekly plan exactly as it does today. Turned on, each event should appear under its category, and multi-day events should still show their day range, e.g. "(14~15일)".

Today the print dialog is answered in the test through the Print helper. The helper picks the plan kind from the third ComboBox and sets the DateTimePicker to a day of the week. Kind 2 produces "hwp/주간일정_2026년12월13일~12월19일.hwp". In that file the events run day by day, for example "12.14(월)" followed by "학부모 상담(14~15일)" and later "12.16(수)" with "현장 체험". Nothing on the dialog lets the user ask for a category layout, so the school's categories are never used when printing.

I want the choice to be a single checkbox on the print dialog, not a fifth entry in the plan-kind list. The category layout is a variant of the weekly plan, not a new kind of plan. A second kind would also produce a second output name and duplicate the kind handling. In the helper I add an optional byCategory parameter that defaults to false and sets the dialog's only CheckBox. The existing four calls keep their current behaviour without edits. Using Single() commits the dialog to exactly one checkbox, and I am fine with that.

The categories come from the school's settings. The test has to write "web/db/hak" before the main form opens, with a category setting the code can read. With it in place, the weekly output should have a header "날짜 행사 공지 비고", and 12.14(월) should carry "◈학부모 상담(14~15일)". The seeded events carry no explicit category of their own. The expected placement therefore depends on how the print code assigns an uncategorised event, and that still needs a look. Probably it falls to the first column, and the ◈ marker distinguishes the layout.

Both variants write to the same file name. So after the four ordinary prints, the test renames the plain weekly plan to "hwp/weekplan.hwp" and then prints kind 2 again with the checkbox on. The old weekly-plan assertion then reads the renamed file, and the new one reads the freshly written file. The test should pin down three things: the plain weekly layout is unchanged, the category header appears in order, and the multi-day range survives in the category layout.